In this loop over product instructions, the assortments and species group IDs of each product instruction are not gathered while its details are read. Later steps that depend on those collections may therefore see incomplete data. Each product instruction processed should contribute its assortments and species IDs.

For each product instruction, the loop casts the first product definition's item to the details and common-details types. It then walks the matrix cell by cell, but only when some matrix item has a bucking criterion specified that is not Nolimit. Nothing in the lines I am looking at adds this pin's assortments or species group IDs to the `assortments` and `specieIdList` collections. The code after this block probably reads both lists, so it may be working with partial data.

I plan to append to both lists at the top of the loop body, before the bucking-criterion check. That way products without a limiting criterion are covered as well. `PinHelper.GetAssortments` takes a list, so I wrap the single pin in one and reuse that helper rather than copying its logic. Species IDs come from every entry in `pin.ProductDefinition`, not only index 0.

Open points. I still need to check whether duplicates across pins matter downstream, and whether both lists are initialised before the loop. A test should pin down that pins with a Nolimit-only matrix still contribute their assortments and species IDs.